The updater keeps sending the application file after the device returns an unexpected or error reply. An error only stops it when both the command echo and the status byte are wrong. Any bad reply at the start handshake or at a block acknowledgement should cancel the transfer, so a failed update is not reported as successful.

Right now the reply check after the initial request and after each data block is `(receivedData[1] != 0x66) && (receivedData[2] != 0)`, and `0x68` in the block loop. A reply counts as bad only when the echoed command byte is wrong and the status byte is also nonzero. A correct echo with a nonzero status, which is probably the device reporting a failure, passes. So does a mismatched echo that carries status 0. In both cases the code goes on instead of sending CANCEL MODE (0x69), closing app.apn and returning false. The fix is to reject the reply when either byte is off, so `&&` becomes `||` in both places. That way the cancel-and-close path the code already has for bad replies runs in these cases too, and no new path is needed.

Other response checks in this class should still get a look for the same pattern. The simulator is now started with `--verbose` and its output goes to a log file, so the exchange can be inspected. A test should drive the simulator to answer with the correct echo but a nonzero status, both at the handshake and at a mid-transfer block. It should then confirm that the update fails and the cancel is sent. A separate case should cover a wrong echo with status 0.